In the resource loading code, the two paths that decrypt file bytes (the Resources TextAsset path and the on-disk file path) store results in throwaway locals named `daa`, `dddd`, `dd` and `decrtpyDatas` before returning them. These names are unclear and add noise. I want these paths to read cleanly with no change in behaviour, as part of a wider tidy-up of the codebase.

Both branches do the same work. One loads a `TextAsset` via `Resources.Load` and, if it isn't null, passes `text.bytes` to `AES.AESDecrypt(url, ..., versionkey)`. The other checks `File.Exists(wwwPath)`, reads the file with `File.ReadAllBytes` and decrypts it the same way. Each stores the bytes and then the decrypted result in a local that is used only once. The odd names, and the stray blank line with a tab in the first branch, make the code harder to read without adding anything.

I'll turn each branch into a single return that passes the source bytes straight into `AESDecrypt`. The calls, their arguments and their order stay the same, and so do the null check, the `File.Exists` check and the else branches. I'm not touching the decryption itself. This fits the other inline-a-temporary and drop-a-redundant-cast cleanups going in alongside it. Nothing else needs to change, and existing load and decrypt tests should pass as they are.